The shared helper game object is still reached through the `DalbeNia` class. That name is unclear and does not match the Jelly-prefixed utilities around it. Every caller, including this analytics update listener, should use the helper's new owner name so the codebase reads consistently and the old name can be dropped.

This class tracks whether it is listening with `_listening`. When an event arrives, it sets the flag and hooks `OnUpdate` to `HelperGameObject.OnUpdateFrame`. It unsubscribes first and then subscribes again, because the helper drops its subscribers on clean-up. When it stops, it clears the flag and unsubscribes. None of that behaviour needs to change. The only change is that the helper is reached through `JellyMonoHelper` instead of `DalbeNia`. I keep the unsubscribe-then-subscribe pair as it is, so the listener cannot be registered twice.

I am not adding a forwarding alias under the old name. The rename touches many callers, such as coroutine starters, `SequentialRequestsMarshal`, the context's `CleanUp` call and the `TimerRunner` setup. Every one of them has to move to the new name, or the build breaks. I still need to look for any remaining `DalbeNia` references in files I haven't opened. A test should pin down that the listener still receives `OnUpdate` after a helper clean-up followed by a new event, and that stopping leaves no subscription behind.